The radio station's pages are always in English, even when the game scene runs in German. That covers the station's name, the podcast and tune pages, their texts, the podcast's subtitles and the transcript heading. This breaks a German playthrough: the documents no longer match the scene's language, and tests cannot check the German documents. When the scene's language is German, the station's texts should appear in German. When it is English, they should stay as they are. Tests should be able to compare the subtitles and transcript against whichever language is active.

Right now MediaContent holds its texts as fixed English. Subtitles is a const string, and Presences is a static readonly array built once, with "Town Radio", "Podcast", "Tune of the week" and the page texts written inline. The transcript paragraph adds the hard-coded "Transcript: " prefix to the subtitles. Other content builders now take the language from GameScene.Language instead of GameLanguage.Type.En, and Program.Setup sets that value. This file ignores it, so a German scene would still get English radio pages. A static readonly array also keeps whichever language was current when the class was first touched. Tests set GameScene.Language after Boot, so I probably can't rely on type initialisation happening after that.

My plan is to make the texts depend on GameScene.Language at the moment they are read. A private Texts property returns an array of the seven strings, German when the language is De and English otherwise. Subtitles becomes a computed property, and so does Presences, which builds a new tuple array on every access. I also add a public Transcript property made of the heading plus the subtitles. With that, the test asserts MediaContent.Transcript rather than rebuilding "Transcript: " + Subtitles, and it keeps passing in either language. I'm choosing a small indexed array over a full resource lookup because this content is test scaffolding and the set of strings is fixed. The doc comment lists the order of the array. The const string becomes a property, so any code using Subtitles as a constant expression still needs a look.

The ids (presence_radio, PodcastPage, TunePage, Podcast) stay language-neutral, so the bookmarks and click paths still resolve. The new German test should check that the station's header title reads "Stadtradio" and that the podcast page's first text is the German sentence. The existing podcast test should still see the transcript appear only after the podcast ends and after a reload.